The request helpers build their server URLs from the domain setting on `MiaoRoomConfig`. That configuration class is being renamed across the project. These references have to point at the renamed class, or the login and token calls in this file (`Login`, `ClaimToken`, `ClaimToken_Tourist` and the combined login-plus-claim helper) stop compiling. The same holds for the search, commodity, sample-house and upload code elsewhere.

The endpoints, parameters and behaviour must stay exactly as they are. Only the source of the base domain changes.

Every request method here builds its URL by appending a fixed path such as "app1/index/login", "v1705/token/claim" or "v1705/token/claim_tourist" to `MiaoRoomConfig.runurl_domainName_vroom`. The combined login helper does this twice: once for the login call and once for `url_claim`. With the configuration class renamed to `GalbevelRoomConfig`, each of these references has to follow, or nothing in this file builds.

I could add a `MiaoRoomConfig` alias or shim that forwards to the new class, which would keep this file untouched. That would leave two names for one setting, and sibling files are already moving straight to `GalbevelRoomConfig.runurl_domainName_vroom`. The search, commodity, sample-house and image-upload code all reference it directly. So I replace the qualifier at each call site and keep the member name `runurl_domainName_vroom` as it is.

Some files in the same sweep also drop a `using DotNet4;` line, probably because it is no longer needed once the old class goes. The usings of this file still need a look for the same reason.

The path strings, parameter names ("user_name", "username", "password") and the handling of the response stay unchanged. That includes the mix of "app1" and "v1705" version segments, which must not be normalised.

A test should check that each helper still produces the base domain followed by the same path suffix as before. The combined helper should hit the login path and then the token claim path. It is also worth confirming that no reference to `MiaoRoomConfig` remains anywhere in the project.